The event handlers on the e-prescription list form (FeJorList) have names that don't say what they do. The Load handler is named after a material-list form. The two print handlers are called BarButtonItem1_ItemClick and tulsenOzNot_ItemClick. The Excel handlers are barButtonItem2_ItemClick and barButtonItem2_ItemClick_1. The report completion callback is BACKGROUND_PROCESS_Completed2. Someone reading the code can't tell which button or report each handler serves without tracing the designer wiring. I'd like each handler named after the form or bar item it belongs to. Behaviour must stay exactly the same.

Today the FeJorList form wires its events to handlers whose names are left over from earlier forms or from designer defaults. Load goes to FrmMaterialList_Load, but the form is named "FeJorList" and the handler selects lookUpEdit2. barPrintList goes to BarButtonItem1_ItemClick, which prints rep_eJorList. barPrintList2 goes to tulsenOzNot_ItemClick, which prints rep_eJorList2. barExcelMain goes to barButtonItem2_ItemClick, which exports grid as "eJorList". barExcelReport goes to barButtonItem2_ItemClick_1, which exports grid2 as "eJorReport". LoadReportData passes ReportProcess together with BACKGROUND_PROCESS_Completed2 to ShowLoading, and that callback binds grid2 to DsMain.Tables[ReportTableName]. Nothing is broken. The names are simply misleading, and the "_1" suffix invites confusion between the two Excel handlers.

The fix is purely a rename. For the bar items I'll follow the designer's item names, which are already meaningful: barExcelMain, barExcelReport, barPrintList and barPrintList2, each with the _ItemClick suffix. That matches the handler that already exists for barExcelRefund, which exports grid3 as "eJorRefund", and the existing FeJorList_Shown. The Load handler becomes FeJorList_Load. The report callback becomes ReportCompleted, so it pairs naturally with ReportProcess in the ShowLoading call. I considered renaming after the Mongolian captions instead, but the item Name properties are stable identifiers and the captions can change, so item names are the better anchor.

Every rename has to be matched by its subscription in InitializeComponent. That means the += lines for barPrintList2, barPrintList, barExcelMain, barExcelReport and this.Load, plus the delegate argument in LoadReportData. If I miss one, the build fails, so the compiler catches the obvious slips. The subtler risk is crossing two handlers, for example swapping the two print bodies or the two Excel bodies. That would still compile but would print the wrong report or export the wrong grid. I'll check that each renamed method keeps its original body: grid to "eJorList", grid2 to "eJorReport", rep_eJorList for barPrintList, and rep_eJorList2 for barPrintList2.

These handlers are private, so nothing outside the form should call them directly. Reflection or string-based lookups are possible, so I'll still search the project for the old names. A test file in eJor.Tests has a comment on ReportTests that names BarButtonItem1_ItemClick and tulsenOzNot_ItemClick. That comment needs updating to the new names so it stays truthful. If any resource or designer file stores handler names as strings, it needs a look too.

The edge cases are limited. The RefundProcess path and its ShowLoading overload without a completion callback are untouched. FeJorList_Shown and the grid3 export handler keep their names. Event order doesn't change, because the subscriptions are only retargeted to the same bodies under new names.

For tests, the existing ReportTests already read the .xlsx output of the printed reports and the Excel report, so they should keep passing unchanged. What's worth pinning down is the wiring itself. Clicking barPrintList should produce the rep_eJorList output. Clicking barPrintList2 should produce rep_eJorList2. barExcelMain and barExcelReport should export grid and grid2 under "eJorList" and "eJorReport". After LoadReportData completes, grid2's DataSource should be the ReportTableName table. Those checks would catch an accidental swap during the rename.